When the easy or medium segment pool holds only one prefab, the level generator never settles on a segment, because a pick matching the previous one is always rerolled. A one-prefab pool should simply repeat that prefab so levels keep generating.

Today SpawnEasyBox and SpawnMediumBox draw an index with Random.Range over the pool length. If the draw equals previousBoxNo, the method calls itself to reroll. With a single prefab, Random.Range(0, 1) always returns 0. Once previousBoxNo is 0, every call rerolls, so the recursion never ends and generation fails. I keep the no-repeat rule for larger pools and only bypass the reroll when the pool's Length is 1 or less. That way the matching index is used as a normal pick, which is probably what the rest of the method does with a non-repeating index. Clamping or reshuffling would change behaviour for pools that work today. Both methods need the same guard.

A test should cut easyBoxes and mediumBoxes down to one prefab each. It should then move the watched camera transform past five easy segments and assert that the lone medium prefab, MediumSegmentShooter, gets spawned. This pins down that repeats happen instead of an endless reroll.